In the mail box, "receive all" only works on the first two tabs. On any later tab it claims the Tickets mail instead of the mail on the open tab. That tab's mail stays put, and Tickets gets emptied without the player asking. "Receive all" should claim the mail of whichever tab is open.

Today MailBoxAllRecieveButtonClick sends Presents when selectedTabbuttonIndex is 0 and Tickets for every other index. A comment says receive-all is meant only for the first two tabs. On a third tab the request names Tickets, and m_allRecieveCategory also becomes Tickets. The confirm handler then probably clears the wrong local list. I want the request to carry the category of the open tab.

The simplest fix is to cast the tab index straight to MailBoxCategory. This probably works because the tab order follows the enum order. I still need to check that each tab index maps to the right category, and whether the server accepts receive-all for categories past the first two. A lookup table would hold up if the tabs were ever reordered, but it adds a second mapping to keep in sync. A test should put Tickets and Gachas mail in the box, open the third tab and press receive-all. It should then check that the list is empty, the server still holds only the Tickets mail, and the local Tickets list still has its one mail.